In the station panel's cell-building loop, the local variables for the spawned cell and its interaction component have cryptic names, `go` and `ii`. That makes the loop hard to read and review. Give them descriptive names without changing any behaviour.

The loop instantiates `container.CellPrefab` under `container.CellsGrid.transform` and reads its `UIDragItemCell`. It adds either an `InteractableComponentStationOutput` or an `InteractableComponentStationInput`, depending on whether `key` is "Output". It then injects that component through `_di`, sets its uid from `i`, wires up the cell's listener and stores both in the container arrays. All of this is fine. The trouble is only that the spawned object is called `go` and the `IInteractableComponent` is called `ii`, and `ii` reads almost like the loop counter `i` sitting right next to it.

I'm renaming them to `instance` and `interactable`, which say what each one holds. The plan is a pure rename across every use: the Instantiate result, the GetComponent call, both AddComponent branches, the Inject call, SetComponentUid and the assignment into `container.Interactable[i]`. Nothing outside the loop body refers to these locals, so nothing else needs to change. Because behaviour stays the same, no new test is needed. It should still compile, and the existing panel behaviour should still work.